Access checks in the back-office views are inconsistent. The employee-management report buttons gate each window with their own access helper. Other views use different helpers for the same job: the main menu, the inventory reports and the inventory management screens each have their own. As a result, whether a user is allowed in, and what they see when they are not, can vary by screen. I want every report and entry button here to go through the application's single authority check. The existing function codes should stay, and a denied check should still open nothing.

Right now each report case in this button switch calls PublicMethods.ValidateAccessInterface with a function code, and returns before creating the window when that call is false. That covers service commission detail, commission collect, goods commission, service commission, performance, salary collect and attendance. When the check passes, the handler builds the dialog with Owner set to PublicVariables.CurrentWindow and calls ShowDialog. The logic itself is fine. The trouble is that this is one of several gatekeepers. The main menu control uses OperatorHelper.CheckOperatorForEntrance, and the inventory screens use PublicVariables.CheckAndFreezeFunction or Permissions.IsAuthorized. Each of these may behave differently on denial, so the rules in effect depend on which screen the user is in.

I am routing all of them through VeltaVia.Modules.Authority.AuthorityChecker.CheckAuthority and passing each one the same code string it receives today. Renaming or remapping codes would change which permissions grant which windows, and that is a separate decision. I keep the call shape identical: a boolean check followed by an early return, placed before the window is constructed. The only thing that varies is who answers the question. I write the fully qualified name so I don't have to change the using list in each view. I prefer that to adding yet another wrapper inside PublicMethods, because a wrapper would keep the old helper as a second entry point and not remove the duplication.

There are edge cases to watch. The attendance case currently checks the "BtnServiceComDetail" code rather than a code of its own. In this pass I keep every code string exactly as it is. I'll flag that one so someone can look at whether it is right. I still need to check whether CheckAuthority reports denials to the user itself, the way the older helpers might. If it does not, a denied click could go silent. I also need to check that it treats the codes these views pass in the same way the old helpers did. These views pass "Btn…" names, "gj00xx" codes and "InventoryManagement_Reports".

The same swap needs to happen in the main menu control and in both inventory views, and it is happening there alongside this. Those files also move to the newer EPurchaseType member names and to MessageBoxHelper. After that, I should search for any remaining callers of ValidateAccessInterface, CheckOperatorForEntrance, CheckAndFreezeFunction and IsAuthorized. Then I can decide whether those helpers can go.

A test should pin down two things for each case in this switch. First, when the authority check returns false, no window is constructed or shown. Second, when it returns true, the matching window opens with Owner set to the current window. It should also confirm that each case passes its exact existing code string to the checker.